The viewer integration test adds a comment through the test view model, but it never checks that the current test entity actually records it. The test should confirm that the entity reports no comments before the command runs and reports comments afterwards, so that a broken comment flag is caught.

Right now the test builds the audiogram, checks the curve marker images and runs AddCommentCommand with "Retest in six months". Then it goes straight to querying AudiologyTestInformation and counting previewed pages for the MasterSelectedDetails report. Nothing checks that the command changed the entity the view model is working on. If the comment fails to attach, or HasComments goes stale, the report step could still pass and hide the fault.

I'll read GetCurrentTestEntity().HasComments right before and right after the command, casting viewModel to ITestViewModel the same way the nearby lines do. The check before the command matters because a flag that is always true would otherwise pass. No production code changes. The test should pin down the false-to-true transition on the same current entity. The report preview step after it stays the same.